The helper class for reading and writing the `KEY = "value"` lines in config files is called `gff`. That name says nothing about what it does. It should be renamed to something readable and used consistently everywhere. Readers of the settings, module-config, release-update and X-Plane code currently have to look up the definition to understand the calls.

`SimulatorSettings` writes its fields through `gff.WriteFields`, and `ReadOptional` reads a key through `gff.ReadField`, defaulting when the value is absent or empty. The class's own doc comment already states its job: it handles `KEY = "value"` lines, matches keys case-insensitively before the first '=', and strips quotes and trims values. The name should state that job too, so I'm renaming the class to `ConfigFields` in the `SimDefinitions` namespace. I'm not adding a wrapper or alias, because that would leave two names for one thing. Behaviour doesn't change. Only the identifier moves.

Every caller has to follow, or the build breaks. That includes the module config readers (`Text`, `Flag`, `Number`, `WriteConfigField`), the release-update parser, the X-Plane settings reader, including its fully qualified `SimDefinitions.gff` uses, the RalmeRo model loader, and the existing `TryReadField` test. Other references may still need a search across the whole project. The test should keep pinning the current behaviour: exact key match regardless of case, no match on a suffix such as "PORT" or a prefixed key such as "OLD_XP_PORT", and a trimmed value.